The right-click menu on the manager task grid can act on the wrong task, or on none at all. Its header and the commands under it should always match the row currently selected in the grid, including after the grid's data is reloaded.

Right now dgvManager has CellMouseDown and DataBindingComplete handlers wired up, but nothing runs when cmManager opens. So TSManager.Text keeps whatever an earlier event last wrote, and TSMmanagerOK_Click and the other menu commands parse that text to find the task type and dispatch index. If the menu opens some other way, for example from the keyboard, or after the grid has been rebound, the header can be stale and the command goes to the wrong task. I will hook cmManager.Opening and rebuild the header from dgvManager.CurrentRow at that moment. I will keep the exact format "任务类型：…；调度任务索引：…" because the click handlers parse it, and rewriting them all is a larger change. When no row is current, the header is set to empty.

I am also wiring DataSourceChanged on dgvManager. Its handler still needs a look so it stays consistent with what DataBindingComplete already does, such as hiding F_Status. The code-behind needs the matching handler methods or the form won't compile. The reading of the 任务类型 and 调度任务索引 cells assumes those columns exist. A test should check three things: the menu header matches the selected row, it is empty when the grid has no current row, and it still matches after the grid is refreshed.